Seller and buyer addresses that are stored across several lines break the e-invoice JSON. The line breaks land inside the JSON string literals, which makes the payload invalid, and it cannot be submitted. Multi-line addresses should flatten to a single line with spaces where the breaks were, so the generated e-invoice stays valid.

The template substitution builds JSON by string replacement. The seller address, from N_ADD, is cleaned before it replaces its placeholder: commas and double quotes are stripped, then backslashes are doubled. The buyer address, A_ADR, gets the same treatment and also loses single quotes. Raw carriage returns and line feeds pass through untouched. A JSON string literal cannot hold unescaped control characters, so any address typed on more than one line yields malformed output.

I could escape the breaks as \n, but these are address fields and a space reads better. So I turn each break into a single space. I replace "\r\n" first so that a Windows break becomes one space instead of two, then any lone "\r" or "\n". This happens alongside the quote stripping and before the backslash doubling, so no new backslashes are introduced. Tests should check that addresses with CRLF, CR-only and LF-only breaks all produce parseable JSON with spaces in place of the breaks, for both seller and buyer. Other substituted fields such as SUD_SLGNAME probably need the same look.